The combat test scene can't be used to exercise combat replay. Its node seed is fixed, so we can't prove that a replay restores the recorded seed rather than just matching it by chance. The replay and end-turn UI buttons also can't be found or clicked from a test. I want to rebuild the scene with a different node seed and have a test press the replay button, so recorded combats can be checked end to end.

Right now CombatScene.build seeds both "SCENE" and "NODE" with 1 unconditionally. A replay test that rebuilds the scene would then start on exactly the seed the recording used. An assertion that the replay manager re-initialised "NODE" from the recorded seed would pass even if that code never ran. I'll give build an optional node seed argument, defaulting to 1, so existing callers keep their behaviour. A playback test can pass some other value, and the "SCENE" seed stays at 1 either way. The replay path in startRecording, when reproducing, should then overwrite "NODE" with the recorded seed. The test can assert that RandomUtils reports that seed afterwards.

The replay flow also needs the "replay_button" (and "end_turn_button") to be reachable. GameplayManager looks things up by name through m_aoNamedGameObjects, so I'll register both children there, next to the combat camera transform. I'll also attach a CursorTarget tagged "Button" so pointer hits behave like real UI. The test then uses getGameobject("replay_button"), fakes an event-system hit on its first child, and holds the mouse. The checks to pin down are that the NODE seed equals the recorded one, and that the replayed combat ends in victory with no exceptions. I still need to confirm that both child names exist in the scene content, since child() would fail otherwise.